The chase code refers to GameEnum.Element members by several inconsistent spellings: lowercase thunder, WATER, FLAME, NULL, NONE, BORN, Colorless and others. The enum's members are meant to have one consistent PascalCase set of names. Every caller, including this thunder slip roll, has to compile against that single set.

In this file the slip ailment is rolled every frame while m_MakeMap.DamageCameraCount is above zero and m_Beh.DistanceMin is above zero. The roll calls cChaseAttackInfo.GetPlayerIllRate with m_Beh.ATK_B_SLIP_RATE and GameEnum.Element.thunder. If Random.Range(0f,100f) comes out below that rate, it sets ill time index 10 with ATK_B_SLIP_TIME. The only problem is the lowercase member name. Once the enum uses PascalCase names, thunder no longer resolves. So I replace it with GameEnum.Element.Thunder and leave the condition, the roll and the hard-coded index 10 as they are.

Sibling behaviours get the same treatment: WATER becomes Water, FLAME becomes Fire, EFR becomes Freeze, and NULL, NONE, BORN and Colorless all become None. Renaming is a better fit than keeping aliases, because it gives one spelling across the code. I still need to check that Thunder keeps the same underlying value as thunder, so the rate lookup is unchanged. The real check is that the project builds and that the thunder slip chance and duration stay the same as before.